The unit combat script is hard to read and maintain because many local names and two coroutines say nothing about what they hold or do. The coroutines carry a typo, 携程 where 协程 is meant. Column indices, target lists, the area-of-effect bounds, the hit-chance value, the half-size offsets for the floating text and a loaded prefab all have names that are vague, mixed-language or misleading. Please give them names that state their role plainly, so the targeting and hit logic can be reviewed safely. Gameplay behaviour must stay exactly as it is.

The script drives a unit in battle. It heals over time in a coroutine that restarts itself each second. It lowers combat power in a second coroutine. It picks targets from a list of grid cells, and it rolls hits from a power difference. Much of it is hard to follow because of the names. The two coroutines are called 携程_回春 and 携程_减战力, and 携程 is a typo for 协程. The column a unit stands in is computed as 所在位置 % 5 and then stored in a variable called a或子, or, on the enemy side, computed as int.Parse of the enemy's name % 5 and stored in 敌人心路. Neither name says "column". The candidate lists are called VALID_TARGET in an English all-caps style, unlike the rest of the file.

The area-selection method is the worst case. It takes the first occupied position as a centre. It then computes a half-extent from n/2 and derives a first column, a last column, and a top and bottom position one half-extent times five away. These sit in 监目, 目, ap, 在上下方向上的索引宽世, 在上下方向上的索引高世 and 在上下方向上的索引高, and those names do not match their use. The "宽" one is really the end column and the "高" pair are the top and bottom cells. I'll call them 中心位置, 半径, 起始列, 结束列, 上端位置 and 下端位置, so the two nested loops read as "columns from start to end, rows from top to bottom". Elsewhere, 浮点数 holds a hit chance, so it becomes 命中率. 伤害宽世/伤害高世 are half the RectTransform width and height used to scatter the death text, so they become 半宽/半高. The w/小龙女 pair in the portrait coroutine becomes 预制体/立绘对象.

I'm keeping this a pure rename rather than refactoring. The target-selection methods repeat the same Find("队伍兵种(Clone)") pattern and could share a helper, but folding them together would change the structure at the same time. That makes it harder to confirm nothing moved. Renames in place keep every comparison, bound and constant as it is: the % 5, the 0.005, 0.002 and 0.15 factors, the 0.5/0.75/0.95 thresholds, and the *5 row stride.

There is one expression I'm touching beyond a name. 目 is set with Mathf.FloorToInt(n/2), and I'm writing 半径 = n/2. n is probably an int, since the result goes into an int. In that case n/2 is already integer division before FloorToInt sees it, so the value is the same, negative n included. I need to confirm n's type in the signature before relying on that.

The coroutines are declared without an access modifier, so they are private. The only callers I know of are the StartCoroutine calls in this class, which pass the method call directly rather than a string. The self-restart inside the heal coroutine has to be renamed along with the declaration. I still need to search the project for any string-based StartCoroutine or StopCoroutine, or any reflection using the old 携程 names, because the compiler would not catch those. The string literals used with Find, such as "冰墙(Clone)" and "队伍兵种(Clone)", must stay untouched, because they match instantiated object names.

For verification, the main check is that the project compiles and behaviour is unchanged. A play-mode or edit-mode test should pin down a few things. The column-based target pickers return the same cell for a fixed grid layout. The area method returns the same list of indices for a known centre and n, both even and odd. Hit chance for given power differences on both sides of zero still equals the original formula. The heal coroutine still ticks once per second.